The control-device code that starts a pattern's aggregate scene no longer matches the updated scene-execution and block-timing calls it depends on. Both places that fire the aggregate scene need to work with the new calls again. Starting a pattern should still run its scene once, using the scene's own in-fade and in-delay, and the new timing features should have no effect here.

There are two places in the Laber1 section that do the same thing. Each checks that FU.Temp_LastStartPatternGUID differs from S.AggSceneGUID and that the GUID is not empty. It looks the scene up with PARENT.FindScene and calls FadeMath.Scene_Execute with "CONTROLDEVICE", the channel list, AktTime, and a TBlockTiming built from Sc.InFadeTime, Sc.InDelayTime and False. It also passes a default TFadeOptions and False. Then it records the GUID and leaves the loop. Elsewhere, TBlockTiming now takes five more values after the third argument, and Scene_Execute takes one more trailing value. These calls have to supply them.

I plan to pass 0 for all of them, written out in both calls, so this path keeps working as before: a plain in-fade with delay, none of the new timing behaviour, and nothing extra at the end. Writing the values out makes it clear at the call site that this device path uses none of it. I still need to check that 0 really means neutral for every new slot; it probably does, but a 0 that turns out to be a divisor or a count would change behaviour. The GUID guard and Exit For stay untouched, so the repeat protection is unchanged. A test should start a pattern that has an aggregate scene and check three things: the scene runs once with its own fade and delay, it does not run again while the same GUID is stored, and an empty AggSceneGUID runs nothing.